Stopping a sound currently announces kSoundStopped synchronously, while the sound scripts that asked for the stop are still walking their sound lists. The announcement changes those lists mid-walk. Entering the title again also leaves the music silent: PlayMusic without restart ignores music already playing under that id, so it never fades back in. The wanted behaviour is that stops are announced safely from the sound manager's own update, once per stop. Re-entering the title should resume the same music and fade it back to full volume. The sound tests need to cover both.

In the sound manager, StopSlot emits kSoundStopped right away. A script calling StopSFX is usually iterating its own list of playing sounds, and the signal handler removes entries from that list. I am moving the emit so stops are queued and announced at the start of Update. The queued stop for a slot is also flushed when PlaySFX reuses that slot, so an old stop cannot take the new play's entry with it. For music, PlayMusic without restart on the id already playing will call FadeMusic(fadeInTime, true) instead of returning silently.

The existing test asserts m_stopped right after a.StopSFX(kDrag). That will now be empty until a frame passes, so I assert !Playing first, run Frames(1), and then expect exactly kDrag@0. I also want the harder case pinned. I play, stop the AudioSource directly as if the clip ended, and play again before the script's Update runs. The script may then hold two entries for slot 0, and a single stop still has to come out as one announcement after the frame. The later part of that test, where b plays into slot 0 and a stops, still has to hold.

For the title, I keep a reference to the TitleMusic object so I can destroy it and add a fresh IAM3_TitleMusicController with the same id while the faded-out music still plays. After about 0.55 seconds, the volume should be back at 1. The clip should be the same object, which proves the track was not restarted. Nothing should be in m_stopped. I then fade out again so the rest of the test, kFadeMusicIn and its expected kTitle@0 stop, starts from the same state as before.